The editor's rendering and export code is full of casts that do nothing: float casts on literal resolution values, int casts on values that are already ints, and int casts wrapped around short results from Convert.ToInt16. They make long drawing lines harder to read and hide where a conversion actually matters. I want them gone wherever the compiler would apply the same conversion implicitly. Saved images, barcode settings and drawn lines must come out exactly as they do now. Only casts that genuinely convert, or that choose between overloads, should remain.

The file already works. What bothers me is noise. Every place that saves a scaled bitmap to C:/BRIRITOR/IMAGES/ first calls SetResolution((float)96, (float)96). The barcode setup assigns SegmentsPerRow = (int)pThead.pSegPerRow. The line path for versionCompare above 248 builds its Points from (int)Convert.ToInt16(...). None of these casts change a value. They only make already long expressions harder to scan, and they make the real narrowing conversions look no different from harmless ones.

I'll go through the casts one at a time and confirm each is redundant. SetResolution takes floats, and the int constant 96 converts to float implicitly and exactly, so plain 96 gives the same call. Convert.ToInt16 returns a short, and short widens implicitly to int. That means new Point(Convert.ToInt16(...), Convert.ToInt16(...)) binds to the same two-int constructor, and the value is identical. I want to make sure no other Point overload could capture two shorts. Point's other constructors take a single argument, so overload resolution doesn't change. For SegmentsPerRow, I'm dropping the cast on the assumption that pSegPerRow is already an int or something that converts implicitly. If it were a floating type, the compiler would reject the assignment, so the build will show right away whether the cast was doing real work.

I'm choosing to remove these casts rather than add more of them to make every conversion explicit, because most of them add nothing. The casts that actually do work stay. The (int) truncations inside Font-size and pen-width expressions stay, because they drop the fractional part. Convert.ToInt32 and Convert.ToInt16 stay, because they round. Convert.ToSingle stays too. Removing one of those would change behavior, and a redundant-cast cleanup must not do that. I'm also leaving Convert.ToInt16 alone, even though Convert.ToInt32 would be the natural replacement. The comments in the related code say ToInt16 throws above 32767 pixels and that the catch relies on this. Widening it would quietly change how oversized images and lines are handled, and that change belongs in its own task.

There are a few edge cases to check. The mixed p2 construction pairs Convert.ToInt16 for X with Convert.ToInt32 for Y. After the cleanup, both arguments still reach the int constructor, so nothing changes there. The comment near the first save says a failed Save into a missing folder becomes the translated fatal-error exception in the catch below. That path is untouched, because only the SetResolution argument changes. The same goes for errorBmpBarcode, which gets the same 96 dpi before it is saved.

The same pattern shows up in the sibling rendering files. There are SegmentsPerRow assignments, Bitmap and Size constructors fed by ToInt16, a float cast on a Verdana font size that is already a truncated int, a float cast on a pen width, and a repeated "as BarcodeFormulaAplink" applied to a value that already has that type. I'll clean those in the same pass so the files stay consistent. The Font and Pen cases need one check: I have to confirm the int argument still resolves to the float overload and not some other one. Other files in the editor probably contain more of the same and should get the same treatment.

No behavior should change, so the tests are about equivalence. Rendering a line object with known PositionX, PositionY and end positions should give the same bitmap before and after the cleanup. A fixed-image barcode should still be saved at 96 dpi under the expected name. SegmentsPerRow on the generated barcode should equal pSegPerRow. Beyond that, what matters most is a clean build with no new warnings.